In AddZaloha, the calls that report caught exceptions are written as the relative name UI.ErrorHandler.HandleErr. As the surrounding code is reorganised under the Core.NETCore namespaces, that short name may no longer resolve, or may point at the wrong handler. Every catch block in the class (loading, updating, deleting, re-reading and the existence check) should reach the shared Core.NETCore error handler, so failures are still reported the same way and the class compiles cleanly alongside the other moved files.

Every Try block in AddZaloha currently catches Exception and calls UI.ErrorHandler.HandleErr with the exception and MethodBase.GetCurrentMethod(). The Finally blocks then close the reader and command through Database.Close, and in two places they also refresh UI state: one relies on the editor state always matching, and the other calls SetTlacitka. The boolean check also returns False after reporting. The only fragile part is the handler's name. UI resolves relative to the class's namespace and imports. The related files now spell it Core.NETCore.UI.ErrorHandler, as ctlDeletedItems does, and use Core.NETCore.WorldRegions.Currency in frmZmenaKurzu. So the short form is probably ambiguous or unresolved after the move.

I will fully qualify the call as Core.NETCore.UI.ErrorHandler.HandleErr in all five catch blocks. That matches how ctlDeletedItems was fixed. I am not adding an Imports or alias at the top of the file, because that could quietly bind UI to something else for the rest of the class and would not match the sibling files. The arguments stay the same, and so does the control flow: the Return False after the handler, and every Finally with Database.Close and SetTlacitka.

There is little logic at stake here. The project needs to build with the handler resolving to the Core.NETCore one. A check should force an exception in the load path and confirm three things: the shared handler receives it with the correct method, the reader and command still close, and SetTlacitka still runs. The existence check should still return False on error. It is also worth searching the rest of the project for other unqualified UI.ErrorHandler uses.